When a CRS document's sheets and cells are saved in bulk, the sheet rows and the cell rows are written as two separate, unrelated operations. If writing the cells fails, the sheets stay in the database without their cells, and the document is left half-saved. The sheet and cell inserts should succeed or fail together, so a failed save leaves nothing partial behind.

Today, when listCrsSheet is non-empty, the block makes two independent SqlBulkCopy calls on the same connection. The first writes B2N_CRS_SHEET, and then, because the cells reference sheet ids, a second writes B2N_CRS_SHEET_CELL. Each bulk copy commits on its own. An error during the cell copy, such as a bad row, a constraint failure or a dropped connection, leaves committed sheet rows with no cells, or only some of them. I want both copies in one transaction that begins on the connection inside the same if, wraps both bulk copies, and commits only after the cell copy finishes. If an exception escapes before Commit, disposing the transaction rolls everything back, so no explicit catch is needed. I would rather do this than use SqlBulkCopyOptions.UseInternalTransaction, because that only covers each copy separately, not the two together.

Things to check: whether any other command on this connection earlier in the method already runs under a transaction, since SqlBulkCopy needs the transaction passed in explicitly. Also check the callers, which probably need a look. A test should make the cell insert fail and then assert that no sheet rows remain. A second test should confirm that a normal save still commits both tables.